In the wovwworefinq screen handler, an exception in the PreProcess2 or PreProcess3 hooks is reported as "PreProcess1()" with code ILBO0011. Support can't tell which stage failed from the message list. Each stage should report its own label and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

Right now the catch blocks in the PreProcess2 and PreProcess3 stages of wovwworefinq call FillMessageObject with "wovwworefinq : PreProcess1()" and "ILBO0011". Comments next to them explain that messages from these stages are therefore filed under the first step. The cause is probably a copy of the PreProcess1 handler that was never adjusted. There is no reason to keep it, and the same pattern appears in the other screen handlers, which are getting the same correction. I'll change the label and code in each catch to match the stage it sits in. I'll drop the comments that describe the old mislabelling rather than rewrite them.

The rethrow with ex as the inner exception stays as it is, so callers behave the same. Only the recorded message changes. Other handlers not in this set probably have the same copy and still need a look. A test should force an exception inside PreProcess2 and inside PreProcess3. It should assert that the message list entry carries "PreProcess2()"/ILBO0012 and "PreProcess3()"/ILBO0013 respectively, and that the exception still propagates.